The rafter axes computed for a roof section ignore the rafters its creases have already laid together with their beams. The axes are always recomputed from the section's own rafter division instead. Those axes should follow the rafters actually laid where there are any. Otherwise they can diverge from the real rafter positions. The section's own division should remain the fallback when no rafters have been laid.

Right now RafterComputeAxisArrayOneSection always derives the axes itself. It builds a section matrix from the reference edge in SectionProperties and then lays axes from eave to ridge according to the creases' rafter division. Each BaseRoofCrease can already carry a rafterRays collection for the rafters it has laid with its beams, but this method never reads it. The axes therefore describe a theoretical division rather than what exists. I want to loop over sec.RoofCreases first and append every non-empty crease.rafterRays to the output. If any crease contributed rays, I return early. Only when no crease has laid anything do I fall back to the existing computation. I prefer this to merging the two sources, because mixing laid and computed axes in one section would probably duplicate or conflict.

There are edge cases. A null or empty rafterRays list must count as "nothing laid". A section where only some creases have laid rafters will return just those rays, so I should check whether that is acceptable. The cast from IBaseObject assumes every entry is a BaseRoofCrease. A test should pin down both paths: laid rays pass through unchanged, and a section with no laid rays produces the old result.